The sprite-region type used throughout the runtime's atlas tables, and the factory method that builds each region, have names that say nothing about what they are. In this table every getter is named with two letters and returns a region built by a method also called EB, so a property and the factory share one name, and reading any entry means checking elsewhere what the type is. I want the type and its factory to carry descriptive names in every table and caller, with every region's coordinates, sizes and flag left unchanged, so the layout code is easier to follow and review.

This static class, HR, holds about twenty properties, AB through VB. Each is a block-bodied getter that returns a YH built by calling YH.EB with four scaled numbers and a boolean. The first and third numbers go through ScaledX.BB and the second and fourth through ScaledY.BB. Only IB and PB pass true for the boolean. Nothing is cached: each read builds a new value. The doc comments record the 3x3 block of 208x108 regions made up of TB/UB/VB, EB/FB/NB and OB/KB/LB, and note that PB is 173 wide and 454 tall.

The problem is readability, not behaviour. YH tells a reader nothing, and because the factory is named EB, a line such as the HR.EB getter calling YH.EB looks circular at first glance. The same pattern repeats in the sibling tables: EOD, IR and the digit glyph table with its AB(int) and BB(int) lookups. So the fix has to be a rename across all of them. I am giving the type and its factory names that state what they are, SpriteRegion and SpriteRegion.Create, because every caller has to spell them.

I am doing a plain rename rather than adding a using alias or a thin wrapper type. An alias would leave two names for one thing. A wrapper would add a conversion and could change whether these are still value copies. A rename keeps every call site's meaning the same. I am also leaving the getters in their current block-bodied form and not turning them into cached fields. The comments on EOD and IR point out the per-read cost, but caching changes the semantics if anything downstream reads scale values that can change at runtime, and that is a separate decision. The per-entry property names AB, BB and so on stay as they are, since renaming them would touch far more callers than this task needs.

The edge cases are about preserving data exactly. Every coordinate and size must stay the same, the ScaledX/ScaledY pairing must stay in its positions, and the true flag must stay on IB and PB here, and on BB and TB in EOD, where a comment already warns about it. Doc comments that mention YH.EB by name, such as the ones on EOD and IR, need their wording updated so they do not point at a name that no longer exists. The digit table's rule that anything outside 1 to 9 falls back to CB or NB is untouched.

Beyond these tables, the type's own declaration and its factory method have to be renamed, along with everything that consumes a region: drawing code, layout code and any serialization that might key on the type name. I still need to search the whole project for those. Anything that reflects on the type by its string name would break silently, so that needs a look too. After the rename, a search for the old identifier should come back empty.

For tests, I want something that pins each property's output to the same x, y, width, height and flag it produced before, at a fixed scale, covering at least the 3x3 block and the two true-flag entries. A test of the digit lookups should cover the fallback for 0 and for values above 9. Beyond that, the project compiling cleanly is the main check that no reference was missed.